In the tray program's account form, adding the first file exception when the file-exceptions list is empty does not reliably give exactly one row. Adding into an empty list should give one entry and show no error to the user, so first-time setup works.

The form tests so far cover the jobs the tray runs, not the rules and error paths of the configuration forms. One gap is the account form's "Files" tab when there are no stored file exceptions yet. I start from a clean state: write account "0" and delete TALNOTIX_file_exceptions.xml from the config folder. Then I drive the UI as a user would. I start the program, click btn_config, open frm_TALNOTIX_Account, select the utpc_Files tab, pump messages, and click upb_new. The empty-list case is probably where indexing or a grid bound to a missing list can fail or add twice, so the code behind upb_new still needs a look.

The test should pin two things. First, Start.cls_GPS.FileExceptions.List.Count is exactly 1 after the click. Second, run.Seen stays empty, meaning no message box or error dialog came up along the way. I put it in a new TrayFormRuleTests class that shares the Tray fixture. That keeps form-rule cases apart from the job tests while reusing the same setup.